The client no longer builds against the current FM_Library. The report call for zones and control points still passes its result parameter by ref, while the library now returns it as an out parameter. The zone-type label mapping still uses old alarm-feature enum names. Both need to match the library so the report screen compiles and still shows the right Russian labels for each zone type.

Today this report form calls Client.getZonesAndCPReport with ref data1 and maps fmAlarmFeatureEnum values Fence, CP, GeoFence and Area to "Охр. зона", "Контр. точка", "Запр. зона" and "Сост. зона". The library's enum now uses AF_-prefixed members and the report methods return their data through out. The same drift shows in other forms, where getCheckPointsReport moves to out and members such as Wialon_SafeZone and Monitoring are being replaced. So this is one consistent rename across the client, not a problem local to this form.

The fix is mechanical. I switch the call to out data1 and map AF_AllowZone, AF_CheckPoint, AF_ForbiddenZone and AF_MultZone to the same four strings, keeping the empty-string default for anything else. I pair them by meaning: allowed zone with the guarded zone, forbidden zone with the prohibited zone, and the multi-zone with the composite zone. That pairing matches what the sibling forms now use. With out, data1 no longer needs initializing before the call. Whatever code uses data1 after the call probably still needs a look to confirm it copes when the call fails. A test should pin each AF_ value to its label and check that the report fills data1.